The scene-building code has three separate copies of the same two helpers: one that makes a numbered row of objects holding a component, and one that makes a scroll view with its content. The guild, knights and progress parts of the scene each carry their own copy. The copies have already drifted apart in their parameters and in how they create the content object. I want one shared version of each, available wherever scenes are built, with all three parts using it. The objects they produce must keep their names, counts, active states and parenting.

Today each partial piece of Scenes defines its own helpers. The guild file has GuildArray, which takes a count, a name prefix, a parent and an active flag. It creates each object with Builder.Object and then either returns its transform, when T is Transform, or adds a T to it. That file also has GuildScroll. The knights file has KnightsArray, which has no active flag and calls Builder.Add<T> for each element, plus KnightsScroll. The progress file has only ProgressScroll. All three scroll helpers add a ScrollRect named "scrollRect" under the parent and a "content" child under it. The guild and knights versions build the content by calling Builder.Object and then AddComponent<RectTransform> with a cast. The progress version uses Builder.Add<RectTransform>. So the same idea is written three times and the copies no longer agree.

I want these helpers on Builder, since Builder already owns Object, Add, Find and Prefab. The alternative would be to keep one copy inside Scenes, because all these files are partials of the same class. But these are general construction tools, not scene content, and Builder is where the other construction tools live.

For the array helper I'm basing the shared version on GuildArray, since it is the more general of the two. It handles the Transform case, which matters for the upgrade images and coin images in the guild file. In that case the element is just the object's own transform, and a Transform component is never added. The active flag will default to true, so the knights calls can drop an argument they never passed. One thing I still need to check is whether Builder.Add<T>(name, parent) creates an active object the same way Builder.Object does. If it does, Object followed by AddComponent<T> gives the knights arrays the same result they get today. The explicit true passed in the guild bag groups and job coins stays as it is, and the false passed for the decoration panel's upgrade images also stays.

For the scroll helper I'll follow the simpler progress form and use Add<RectTransform> for the content. I need to confirm that this gives the same child as the Object-plus-AddComponent route the guild and knights copies use. If Builder.Object already gives the object a RectTransform, the cast version only worked by accident. Either way the content must stay a RectTransform named "content" directly under "scrollRect", because callers such as target.targetParent and the job and page lists parent their rows to it.

Putting a static method named Array on Builder has a side effect. Inside Builder, the bare name Array would then resolve to the new method group instead of System.Array. The reflection code that gives array fields an empty instance calls Array.CreateInstance, so that call has to be written as System.Array.CreateInstance. I should also look for any other unqualified use of Array inside Builder. After the move, every call site in the guild, knights and progress files switches to the Builder versions, and the five old helpers are deleted. KnightsPage and KnightsSkills use the knights helpers too, so they change as well.

A test should build each affected panel and check several things. Arrays should have the requested length, and their objects should be named prefix0 through prefix(n-1) under the given parent. The active state should match the flag, or be true by default. A Transform array should return the objects' own transforms and add no extra component. Every scroll view should be a ScrollRect named "scrollRect" whose content is a RectTransform named "content" parented to it. A test that array fields still start out empty, not null, would guard the System.Array qualification.